The script commands "click" and "set" break when given no trailing text: they pass null instead of an empty string. A test needs to submit an empty pilot name, see the name box stay open, and see the default name kept.

Today "click" sends `null` as the message argument to `SendMessage` when the command has only an object and a method. "set" assigns `rest` directly to an `InputField`'s text, and `rest` is probably null when nothing follows the object name. A real button or text field never hands a handler null. It hands over an empty string. So a handler like `SetNameString` probably fails on null, or the message may not reach it at all, and empty input cannot be tested. The fix is to use `""` in both places, which matches what the UI does. I keep the slider branch as it is, since parsing a number needs real text anyway.

The level-two test should cover this. It runs "set NameBox" and "click Level SetNameString" with no text, presses Space and waits. Then it checks that `NameBoxContent` is still shown and that the name is still "Pilot". After that it enters "Zed" as before.